The test-result values that the Qi test files pass to UpdateTestResult still use the old mixed-case spellings: Pass, Fail, TestNotExecuted and Skipped. The shared result type is moving to upper-case names in the style PASS, FAIL, NOT_EXECUTED and SKIPPED, so the old spellings have to go everywhere they are used. That covers the V_1_3_3 configuration-phase illegal-packet tests (Prop/20, Prop/16, Reserved) and the other test cases. Every test must build and report exactly the same outcomes and descriptions as before.

In this file the test reports results in four places. When the capture is incomplete, the test case is marked not executed with "Could not capture complete messages, verify setup and re-run". When Illegal_pkt is found, verifyTC passes with "Tester sent Prop/20 packet at …"; when it is missing, verifyTC is marked not executed. In the T_terminate branch, if no end point is found, verifyT_term fails with "BSUT failed to detach, Tterminate > 28ms". All of these use the mixed-case TestResult members. The result values are being renamed to upper case, so these references have to change to match.

I'm mapping one name to one name: Pass becomes PASS, Fail becomes FAIL, TestNotExecuted becomes NOT_EXECUTED. I'm not restructuring the branches, the timing mapping through Map_TestResult_Index_Timing, or any description text. The Prop/16 and Reserved sibling tests have the same structure and get the same edits. Other test cases also compare against Skipped and need SKIPPED, including the one that maps a skipped result to not executed. I could leave aliases for the old names on the result type, but that would let both spellings drift apart. A clean rename keeps one vocabulary, and the compiler reports any spot I miss.

The risk is a mapping error, for example NOT_EXECUTED ending up where FAIL belonged. A test should pin down three outcomes: a missing Illegal_pkt gives NOT_EXECUTED on verifyTC, a found packet gives PASS, and a missing end point gives FAIL on verifyT_term. I still need to search the rest of the project, including any reporting or serialization of these names, probably by string, for leftover uses.